When a print component such as 得物 is not installed, clicking its tile in the main form should download it, unpack it beside the program and start it. On a Unix/Mono host this chain does not work end to end. Unpacked executables lose their permissions, and the folders held with '\' separators do not resolve. The download-and-start path needs to work there, and it needs a test that proves it.

Today `CoreUtils.ShellExecute` combines the stored folder with the exe name as given. Stored folders use Windows '\' separators, so on Mono the combined path probably does not point at the unpacked file. `ZIPUtils` extracts each entry with `ExtractToFile` and ignores the Unix mode bits held in `ExternalAttributes`. An executable that comes out of the zip therefore cannot be run. The explorer call has the same separator issue, because Mono shell-splits the arguments and drops a backslash. I will normalise '\' to `Path.DirectorySeparatorChar` where the path is used, rather than rewrite every stored path. After extraction, only when the separator is '/' and the mode is nonzero, I will apply the mode bits (`>> 16 & 0x1FF`) through a libc chmod. Windows keeps its current behaviour.

The test shows the form and finds `pic_得物`. It invokes the private `DownloadPlatApp` on a background thread and pumps `Application.DoEvents` until a `DwPrintClient` process appears, for up to 600 iterations of 50 ms. It asserts that the exe exists in the `DwPrintClient` folder and that the process runs. Cleanup kills the process, closes the form and deletes the folder, so later tests still see 得物 as not installed. The ERP test should switch to 得物, since 爱库存 is now installed beside the program.